When preparing a PostgreSQL data comparison, the table lookup and source-to-target mapping run before the guarded block. So if a listed table cannot be found or the mapping throws, the cleanup that normally follows the comparison is skipped, and the run ends in an unclean state. Every failure during setup should get the same cleanup as a failure in the comparison itself. The setup should also read the synchronization options only from the registered option group.

Right now the method builds two ComparisonConnection locals, then the DataComparison with its providers and options. Next it builds a DataComparisonObjectMapper, calls Tables for both sides, runs DoMapping, and copies each pair into comparison.ComparisonObjects. All of this happens before the try. Only comparison.Compare() sits inside the try/finally. Whatever the finally releases (probably the providers' connections or the comparison itself; I still need to check) is skipped when Tables or DoMapping throws. Yet both read from the databases and can fail, for example on a missing table or a lost connection.

My fix is to move the mapper construction, the mapping and the copying of pairs inside the try, right after the Error handler is attached. I considered a second try/finally around the mapping, but that would duplicate the cleanup, and one guarded block is simpler. The connection locals are used only to build the providers, so I inline them. SyncOptions currently falls back to container.Resolve<PgSqlDataSynchronizationOptionGroup>() when GetOptionGroup returns null. I drop that fallback so the registered group is the only source. That depends on the group probably always being registered for this format, which I need to confirm. Otherwise SyncOptions could end up null.

A test should make Tables or DoMapping fail, for example by naming a table that does not exist, and check two things: that the finally's cleanup still runs, and that the exception still reaches the caller. A second test should confirm that a normal comparison still collects errors through the Error handler.